The SessionGrain partial classes reach their dependencies through fields with meaningless names. axy holds the persisted grain state, axq the logger, axr the service provider, axt the message service and axs the executor grain factory. Every method that logs, persists state, runs a unit of work or broadcasts to clients is hard to read and review because of this. Rename these fields to descriptive names across all SessionGrain partial files, and leave behaviour untouched. The same calls should still go to the same dependencies with the same arguments, log messages and ordering.

SessionGrain is split across several partial files. All of them share a small set of injected fields: axy for the persistent state, axq for the ILogger, axr for the IServiceProvider, axt for the message service and axs for the executor grain factory. In this file they show up in the session-updated broadcast, the error event sent through SendToSessionAsync, the chat-image resolution, the Claude response processing that saves structured messages and advances NextBlockOrder, the tool-result image emission, user message creation, token usage reporting and the conversation title scheduling. Nobody can tell from a call like axr.RunInUoWAsync or axy.State.NextBlockOrder what the receiver is without jumping to the declaration. That is why these paths are hard to follow.

The fix is a pure rename. The new names are _state, _logger, _serviceProvider, _messageService and _executorGrainFactory. They follow the usual underscore-prefixed private field convention and say what each field holds. I considered wrapping access in properties or helper methods such as a SaveState() shortcut. That would mix a readability change with a structural one and make review harder. A one-to-one rename keeps every call site mechanically checkable. Each axy.State becomes _state.State, each axq.LogX becomes _logger.LogX, and so on, with arguments and message templates unchanged.

Because the class is partial, the rename has to land in every partial file at once, or the build breaks. That includes the file with the field declarations and constructor, which probably also needs its parameter-to-field assignments updated. I still need to check that. The executor-selection file, the timer/drain file, the hero-resolution and initialization file, and the cancellation file all use the same fields. One spot calls the static ServiceProviderExtensions.RunInUoWAsync with axr passed as an explicit argument. That argument needs renaming too, since a member-access search would miss it. The extension method ResolveHeroProviderAsync is also invoked on axr and must follow. I also want to check that no local variable or parameter is already named _state, _logger or similar in any of these methods, where the new field name could be shadowed. Where the state is used, locals are named sessionId, session, plan and resolvedImages, so I don't expect a clash, but I'll confirm.

Ordering must stay exactly as it is. In the Claude response path, the structured message is saved inside the unit of work first, and only then is NextBlockOrder incremented by the saved block count and WriteStateAsync awaited. The comment there depends on that order. In the drain loop, IsProcessing and ProcessingStartedAt are written before messages are dequeued. The rename must not reorder any of these statements. The log templates keep their placeholders, such as {SessionId}, {ImageId} and {FailureCode}, so structured logging output does not change.

Tests and anything else that reaches these fields by name need checking. Reflection-based test helpers reading axy would break silently at runtime rather than at compile time. I'll probably search the test projects for the old identifiers. The Orleans persistent-state attribute on the constructor parameter keys storage by its own state name, not by the field name. So stored grain state should be unaffected, but I'll confirm the attribute's name argument is unchanged.

For verification, the existing tests should pass without modification, because behaviour is identical. The key checks are that the project compiles with no remaining references to the old names, and that the session grain tests still observe the same effects. Those effects are NextBlockOrder advancing only after a successful save, warnings logged on image resolution failure, and cancellation forwarding the CessionId to the executor factory.